In the handler that checks each of the three combo boxes, taking the branch that comes before the "new item" check still lets processing go on to the input consistency check and the steps after it whenever the inner condition is false. That branch should always end processing there.

There are three similar groups, the first and second covering Combo1 and Combo2, and the third probably covering the combo after them. Each of the first two groups has a first branch, then an else-if that ends processing when SelectedIndex is the last item, which the comment calls a new item. Inside each first branch, an inner if calls Common.SetInputMode and returns. When that inner condition is false, nothing returns. Control leaves the if/else-if chain and reaches the "入力データの整合性チェック" section, so the handler goes on as if the input were ready.

The fix I'm choosing is a plain return at the end of each of the three first branches, after the inner if. This keeps the inner SetInputMode path as it is and makes the branch final either way. I won't restructure the chain, because the intent is only that entering this branch stops the handler.

A test should take each first branch with the inner condition false and confirm the consistency check never runs. The inner-true path should still switch to input mode. The new-item path and the path where no branch matches should behave as before.